Each of the identifier table classes (items, maps, mobs, NPCs, shops, recipes, IAPs, mob types, and more) repeats the same lazy-singleton block: the S accessor, IsInitialized and Reload. Fixes must be copied everywhere and can drift apart. Consolidate it so every table behaves identically with no duplication.

Today every subclass of IdentifiersBase keeps its own static instance field and copies S, IsInitialized, Reload and a private createInstance. Only the concrete type in new T() and the storage name returned by getStorageName differ. Reload refreshes an existing instance through ReloadData so that references callers already hold stay valid, or else creates and loads a fresh one. I want this logic in one place, so I'll add a generic IdentifiersBase<T> that derives from IdentifiersBase, constrained to T : IdentifiersBase<T>, new(). Because static fields in a generic class are separate for each closed type, every table still gets its own instance. A shared dictionary keyed by type would be the other route, but it would lose the typed S accessor.

Each table then just inherits from IdentifiersBase<Self> and keeps only getStorageName. Callers still write MapIdentifiers.S, which now binds to the inherited static, so call sites probably need no edits, but I'll check the subclasses not covered here. A parameterless constructor is needed for new(). Tests should check that S creates and loads once per type, that two table types never share an instance, and that Reload keeps the same reference.